The camera controller code is cluttered with casts that do nothing: raycast results are explicitly cast to bool, screen dimensions are cast to float before being stored in float fields, and the aspect-ratio division casts both operands. These casts make the logic harder to read and trigger redundant-cast warnings in the IDE. I want these spots cleaned up so the code reads naturally, while camera collision, vertical clamping and aspect-ratio behaviour stay exactly as they are today.

Several spots in the controller cast values that already convert implicitly. `raycastLeftMiddle`, `raycastUp`, `raycastDown` and the other ray results are probably `RaycastHit2D` values. Those have an implicit conversion to bool that reports whether a collider was hit, so the `(bool)` casts on `raycastInfo.left`, `raycastInfo.right`, `above` and `below` add nothing. In `GetScreenHeightAndWidth`, `Screen.width` and `Screen.height` are ints, and `screenWidth`/`screenHeight` probably hold floats (the existing cast suggests so). Int-to-float is an implicit widening, so the `(float)` there is redundant as well.

The aspect-ratio line needs the most care. `Screen.width / Screen.height` with no cast at all would be integer division, giving 1 for a 16:9 window and breaking `scaleheight` and everything after it. So I keep the cast on the numerator and drop only the one on the denominator. C# then promotes the int denominator to float and the result is identical. I'm not touching the `!=` comparisons between the float fields and the int screen sizes. They already rely on implicit promotion, so they keep working as before.

This is a readability cleanup with no intended change in behaviour, and nothing else in the project should need to change. I'd confirm that the build compiles without new warnings. I'd also check that the left/right collision flags still require the middle ray plus at least one of the up/down rays. A test or manual check should pin down that `windowaspect` for a 1920×1080 window is still about 1.778 and not 1, and that letterboxing and camera clamping look the same as before.